The shared base class for the scenery tests offers more than the tests use, and that makes every call longer than it needs to be. Each object placement takes a vertical coordinate that is almost always zero. Tapping and screen lookups take one too. There is a separate helper just to build a save-file path, and the scene helpers spell out their full namespace. I want the helper surface trimmed to what the tests actually do: objects on one horizontal line, a position that can be left out, and short scene loading. The village and gnome tests can then be shorter and easier to read.

Right now `Obj(name, x, y, types)` places every helper-built object at (x, y, 0). `Tappable`, `New`, `Cam` and `Loader` all call it with y as zero, and `New` and `Loader` pass x as zero as well. `ScreenAt` and `Tap` take an optional y that defaults to zero. `Set` looks fields up with both public and non-public instance flags. `Loaded` and `Load` name `UnityEngine.SceneManagement.SceneManager` in full. `DataFile` joins `Application.persistentDataPath` with a file name, and that helper is the only reason `System.IO` is imported.

The base class grew for generality that the scenes never needed. Every tappable object sits on the x axis, and the `Tappable` summary already says so. The one caller I know of that passed a real y is the clock's hands in the village test, at (-2, 2). The test then compares the hands' rotation before and after the tap, so their position doesn't matter and they can be built with just a name. So I drop y from `Obj`, `ScreenAt` and `Tap`. I also give x a default of zero, so that `Obj("Hint")` or `Obj("Hands")` reads as "just an object". `params Type[]` still has to come last, so a caller that wants types writes `Obj("Lights", 0f, typeof(...))`. That is slightly awkward, but it is cleaner than adding an overload.

I could keep y as an optional parameter, as `Tap` already does. Because of `params`, though, an optional y in `Obj` would make the calls ambiguous to read and would buy nothing. One coordinate is the honest model of these scenes. For scene loading I import `UnityEngine.SceneManagement` and make `Loaded` and `Load` one-liners. `Loaded` keeps its 300 frame limit in `RunUntil`, and `Load` still runs two frames after `LoadScene`. `DataFile` goes away. Its two callers in the village tests can build the path inline from `Application.persistentDataPath`, which is plain enough. Removing it lets me drop `System.IO` from this file.

`Set` is the riskiest edit. Once `Public` is gone from the binding flags, `GetField` returns null for a public field, and the call throws a NullReferenceException instead of a clear message. Its documented purpose is reaching private serialized fields the way the scene file does, and public fields are assigned directly everywhere else in these tests. Still, I need to check every `Set` call across the test project, such as "myGnomies" on `MainsceneGnomeStartState`, and confirm each target field really is non-public before narrowing the flags. I also need to search for any remaining `Tap(x, y)`, `ScreenAt(x, y)` or three-argument `Obj` calls. With `params`, an old call like `Obj(name, 0f, 0f)` no longer matches, because the second float can't go into a `Type[]`, so the compiler will flag those callers.

Other files have to follow. The gnome tests change `Obj("Hint", 0f, 0f)` and its siblings to the short form. The village tests inline the data path. The ambient tests use `Obj` with types. With loading now cheap to call, the gnome test can fold the big-gnome case into the per-scene theory by calling `Loader()` inside its build. The village test can do the same to tap a bauble and wait for `Loaded("Day3")`.

The tests themselves are what pin this down. The village test checks layer priority: a toggle never takes the tap, a tie between two objects goes to the bauble, and the kitten gets exactly one "Leap" trigger. It also checks that the saved states round-trip through the inline path. The gnome theory checks gnome visibility per day reached and the big gnome's behaviour. Both suites should compile and pass unchanged in meaning. Any hidden public-field `Set` would show up as a null reference in one of them.